The station simulation tests that drive the shipped Hengelo station do not run reliably under Mono. The simulation clock is supposed to tick on the test's own thread, the way it ticks on the program's window thread. Under Mono, the forms created while the station loads can send those ticks to a context tied to another of the test runner's threads, so the clock may never advance and the tests stall until they time out. The call test also waits 25 simulated minutes fairly slowly and then expects the first incoming call to be call 7914. These tests should pass dependably and quickly on every runtime.

Today `LoadHengelo` installs a fresh `WindowsFormsSynchronizationContext` on the test thread and then loads the station. The clock loops run the ticks by sleeping and calling `Application.DoEvents`. This works only if every tick the timer posts reaches the context I installed. Under Mono, creating forms during the load installs the runtime's own context in place of mine, because auto-install is on. As I understand it, Mono's context posts through a single control, and that control may belong to whichever runner thread first made one. Ticks then queue on a thread that nobody pumps, so `sim.timer.Now` never reaches `end` and the loops spin.

The RSS feed tests already solve this kind of problem with a small `SynchronizationContext` that collects posted callbacks in a `BlockingCollection`, and the test drains that collection itself. I'll move that class out of `RssFeedListTests` into the shared test helper file so both test classes can use it. Then I'll make it an instance field here, so `LoadHengelo`, `RunClock` and the new pump become instance methods. During the load I'll turn `WindowsFormsSynchronizationContext.AutoInstall` off, so the forms leave my context in place, and turn it back on in a `finally`. Other tests in the same process probably expect the default, and a load that throws must not leave it switched off. I prefer this to just reinstalling the WinForms context after the load. That context would still marshal ticks through a control, which is exactly what misbehaves on Mono. A plain queue that I drain on this thread behaves the same everywhere.

The pump blocks for up to 20 ms for the first tick, then drains whatever else is already queued without waiting, and finally calls `Application.DoEvents` so form messages still get handled. This replaces both fixed sleeps. The timeout also keeps the loop from blocking forever if no tick comes. In that case the call test still stops once simulated time passes its end, and the clock loop keeps pumping.

With ticks running promptly, I'll raise the call test's speed from 60 to 250 so 25 simulated minutes pass quickly. A faster or busier clock might deliver some other driver call first. So instead of taking the first non-empty queue and asserting its ID afterwards, the loop should keep going until a queue's head is call 7914, and the later ID assertion can go. The test should pin down that the clock really advances on the test thread, and that the 7914 call appears on a location-panel button within the window.